When "save georeferencing" is switched on, images downloaded through the SMT tile source are placed in the drawing, but no world file is written next to the saved image. Other GIS tools then cannot place that image. Each downloaded tile should get a world file that matches where it sits in the drawing. Also, a target folder should be recognized by the platform's own path separator, not only by a backslash.

Right now the SMT downloader builds the tile URL and downloads the file. When ImageFileName ends with a literal "\" it first appends a zoom_x_y name. It then works out the corner points and calls InsertWebMap, throwing its result away. ImageSaveGeoref has no effect on this path, so the saved image carries no world file. I want InsertWebMap's returned ObjectId so the placed raster can be passed to ExportTfw whenever ImageSaveGeoref is set. Writing the world file from the inserted entity is better than working it out again from p1, p2 and p4 here. That way the file reflects the real placement, and the FTP, WMS and XYZ sources can make the same one-line call. InsertWebMap probably has to return the image id now, and ExportTfw has to exist. Both need a look.

For the folder test, I'm changing EndsWith("\") to EndsWith(IO.Path.DirectorySeparatorChar). On Windows that is still a backslash, so nothing changes there, but it is no longer hard-coded. A path ending in "/" on Windows would still not count as a folder, and I'll leave that as it is. A test should cover the round trip. An image placed from a known world file and exported again should give matching values. A null id, from a failed insert, should not crash the export.